The export helpers that enumerate auxiliary data sources still treat the NDC file's custom data as dictionaries keyed by aux key. NdcFile.GetAllCustom and GetAllCustomD now return lists of custom items, each with its aux key, type and slot. As a result, GetAllAuxDataTypeBynda and GetAuxData no longer fit the file API. The export code needs to build its list of aux data sources, and its per-source step statistics, from these item lists. The behaviour must stay the same: one entry per custom column and per param9 key.

Today GetAllAuxDataTypeBynda passes ndc.GetAllCustom(), GetAllCustomD() and GetAuxDataParam9() straight into AddSources. AddSources takes a Dictionary<long, string> and loops over its Keys. GetAuxData takes three dictionaries and iterates the Keys of each. Only the long keys are ever used; the string values are ignored. Now GetAllCustom returns List<DataFlag.CustomItem> and GetAllCustomD returns List<DataFlag.CustomDItem>, each item carrying AuxID, T and CustomType. So the dictionary-typed parameters no longer line up with what the file hands back.

Only the keys were ever used, so I want the narrowest parameter: IEnumerable<long>. AddSources takes that. The call sites project the custom lists with Select(c => c.AuxID), and param9 keeps passing its dictionary's Keys. That needs System.Linq. I could convert the lists back into dictionaries, but that would invent string values nobody reads. It would also throw on a repeated AuxID, and the lists make no promise of unique keys. I also considered making AddSources generic over the item types, but the two item classes share no base, so projecting to keys is simpler.

GetAuxData's public signature has to change too. It now takes List<DataFlag.CustomItem> and List<DataFlag.CustomDItem>, and dicParam9 stays a dictionary. The loop runs over an IEnumerable<long>[] built from the two projections and the param9 keys, so the body that classifies each key via AuxKey.GetNdcDataType stays as it is. Callers of GetAuxData probably build the dictionaries from the old getters. They need to pass the lists instead, and I still have to find and update each one. One behaviour shifts: if a list ever held the same AuxID twice, the loops would now see it twice. With a dictionary that could not happen. Both GetAllCustom and GetAllCustomD add one item per qualifying column, so I expect no duplicates.

A test should pin down the shape of the output. For an NDC file with some custom columns, some CustomD columns and some param9 keys, GetAllAuxDataTypeBynda should return entries in that order. It should return one entry per column: custom columns tagged customType and param9 keys tagged OtParamAuxData. GetAuxData should return the same statistics keyed by aux key as before, for a fixed seq range.